The print page for the AC connection plan no longer builds. Its text output and row-height measurement call drawing helpers under names the print engine no longer provides, so the main-cable table (length, cross-section, cable type, laying method, voltage drop) and the phase-power table (L1–L3, total, maximum and actual unbalanced load) cannot be produced. I want this page printing again exactly as before. The positions, alignments, number formats, colours and equal row heights should not change, so existing printouts stay the same.

Today every cell on this page goes through druckeText. The arguments are the text, the font, the colour, x, y, width, height, an Alignment value and a trailing Boolean. The row height comes from Me.MeasureString on the reference string LängeHauptleistung in Arial 10. Both the main-cable block and the phase-power block measure the same string, so every row in both tables has the same height. The trailing Boolean is True only on the last cell of each row, and that is how the three cells of a row stay on one line before m_CursorY moves on.

The cause is that these two helpers are probably no longer what the print engine offers. Text output is now Write, and measuring text is PrintEngine.MeasureString rather than a member reached through Me. I still need to check two things. First, that Write takes the same nine parameters in the same order, with the Boolean still meaning "advance the cursor after this cell". Second, that PrintEngine.MeasureString still returns something with a Height, since tableRowHeight reads newTableRowHeight.Height. If either check fails, a plain rename would compile but the layout would quietly shift.

A pattern elsewhere in the project suggests another route: keep the old names as small private wrappers that forward to the new routines, the way the presentation page keeps setzeAuswahl and similar aliases. Here I prefer to rename the calls directly. All the call sites are in this one file, the argument lists carry over unchanged, and a druckeText wrapper would only keep a second name alive for the same operation. With direct calls, a reader sees the engine's real API.

The page also depends on other things that must resolve. The labels come from My.Resources.ACAnschlussPlan, the units from My.Resources.Allgemein (kW, m, mm², %) and the reference string from My.Resources.PrintRangeACPlan. Each of those needs an accessor backed by its resx file, with property names that match these calls exactly, including the umlauts in Länge and LängeHauptleistung. The class also needs a MillimeterInPixel helper. Because the engine draws in millimetres, that helper should return its argument unchanged. The limit shown for maximum unbalanced load comes from the constant c_Maximaleschieflast_VA on the ACAnschlussPlan class and should keep printing the same value for every project.

The edge cases are mostly about output that must not drift. The power values go through the "###,###,##0" format after a floating division by 1000. That means 4600 W prints as 5, and with 1400 W on each phase each phase prints 1 while the total prints 4. The actual unbalanced-load row uses schriftFarbe for all three cells. The main-cable rows sit inside an If whose condition I leave as it is. Cable type and laying method span the value and unit columns, using tableColumnRX + colWidth, and are left-aligned. Lengths, cross-sections and percentages are right-aligned in the middle column.

A test should render the page onto a Graphics surface, through the print engine or a bitmap, for a project with known values. It should check that each row advances m_CursorY exactly once and by tableRowHeight, and that both tables use the same row height. It should check that 4600 W renders as 5 and that the three-times-1400 W case gives 1, 1, 1 and a total of 4. It should check that the unbalanced-load row takes schriftFarbe while the other rows stay black. Comparing against a reference image from a known-good build would catch any argument-order mismatch in Write.